Callers holding a list of compiler flag sets sometimes need all of those flags as one single chunk, in their original order. Today they have to flatten the sets and rebuild a chunk by hand. The flag list should offer this directly, so the flattening is written once.

CompilerFlagsForJalsaVio wraps an array of CompilerFlagChunkForJalsaVio in Sets and is used immutably: Concat returns a new list and leaves the current one unchanged, and Equals compares Sets element by element. The class already has AllFlags, which probably yields every flag of every set in order. What is missing is a way to turn the whole list back into one chunk, which other code now needs. I'll add a small expression-bodied method that passes AllFlags to the chunk constructor. This reuses the existing flattening instead of looping over Sets a second time. I still need to check that the chunk constructor accepts whatever AllFlags returns.

The result is a fresh chunk and the list is not touched, in keeping with how Concat behaves. An empty list should give an empty chunk. Duplicate flags across sets are probably kept, since nothing here removes them. A test should check that a list of two or three chunks merges into a chunk equal to one built from the concatenated flags in the same order, that an empty list gives an empty chunk, and that the original Sets are unchanged afterwards.